The writeability, write-back type, workflow method and cell type values used by the table view have names that no longer say what they mean. "RollUp" hides that the member is still writeable, "DataChangeNotRequired" is really a plain leaf write, and cell types like "MODEL_QUERY_CELL" give no hint that they are formula roll-ups. The same state is spelled differently in different files. Readers misread the write rules and the formula-type labels because of this. Every use in the table view should carry one clear, descriptive name per state, with unchanged behaviour.

The table view decides whether a cell can be written, and how, by comparing against several enums. Today getCellWriteability upgrades DetailData to Writeable when the cube has a newly added detail member. It marks the crossing as indirect when any member reports RollUp, and returns ReadOnlyBalance, ReadOnlyStatisticalBalance, ReadOnlyProtected or ReadOnlySupplemented for the first rule that fails. The write-back type helper returns DataChangeNotRequired, AllocationWritebackRequired, HierarchyUpdateRequired or DataChangeRequired. Cell allocation switches on BottomUp, BOTTOM_UP_BALANCE, TopDown and TOP_DOWN_BALANCE. The formula text maps MODEL_CELL, DRIVER_CELL, RESULT_CELL and their _QUERY_ variants to resource strings.

These names describe the wrong thing. DetailData is only meaningful as "the measure is writeable if a detail member was just added", so I rename it MeasureWriteableOnlyIfDetailMemberNewlyAdded. RollUp is a writeable roll-up member, so it becomes WritableRollUpMember. Another view file compares against MEMBER_IS_TIME_WRITABLE_PARENT for the same idea and is moving to the same name, so the enum probably carries more than one spelling per state today. ReadOnlyWithFormula becomes CrossingHasFormula. The balance and statistical results become BalanceRollUpNotWritable and StatisticalNonFrequencyRollupNotWritable. The protected and supplemented results become ProtectedMember and SupplementedMember. The write-back types become LeafWrite, AutoAllocationWrite, TimeRollUpWrite and NonTimeRollUpWrite, which line up with the branches: other-dimension roll-up with auto allocation, time roll-up, other roll-up, or none. The balance workflow methods become HybridBottomUp and HybridTopDown. The cell types become Unknown, PlanningModelingFormula, ProvisionalDriverFormula, ReportingFormula, ModelingFormulaRollup, DriverFormulaRollup and ReportingFormulaVCRollup.

I could leave the old names as aliases beside the new ones and move callers over slowly. But two names for one value is exactly what makes the write rules hard to read, so I replace every use outright. Related files are moving to the same names, for example MEMBER_IS_WRITABLE becoming Writeable, and the cell error codes get the same treatment.

Behaviour must not move. Every comparison keeps its shape: writeable or roll-up still continues the loop, and the spreadable check still accepts Writeable or a formula crossing. The time-roll-up and visible-roll-up checks still compare the same member writeability. The underlying values matter because cell types come from Query.getCellType, and writeability comes from the query and cube. I need to confirm the enum definitions keep each value's number so a renamed member still matches what the server or cache produces. The cell type returned for an invalid coordinate, a null query or missing result cell types is now called Unknown. The comment there still speaks of a "normal cell", and the comment in the writeable branch still says "downgrades ... to RollUp". Both probably want rewording so they do not contradict the new names.

Other files have to follow. The enum declarations themselves change, along with every other comparison against these values: the time-writeability array builder, the floating-time writeable map, and the tests. The remaining callers of getWritebackType and getCellWriteability outside this class still need a look, including any that show these names to users or write them to logs.

The tests should pin that names and mapping survived. An open cell on an offline cube should still report Writeable. Making the book or the table read-only should yield the first reason the cell cannot be written. The write-back type for a plain leaf crossing should be LeafWrite, and each formula cell type should still pick its own resource string. The cube tests share a static dictionary of dimension details, so they should run in one shared collection rather than in parallel.